The "increase prize drop" and "increase special coin drop" collection rewards do nothing useful right now. Their stored factor gets snapped to a whole number. Tier 3 becomes 1, so nothing changes, and tier 6 becomes 0, which wipes out the threshold. Completed-tier rewards should take effect with their real fractional factor (tier 3 gives 0.7, so a threshold of 70 becomes 49). Players should see the benefit they earned, both immediately and after loading a game.

In RewardManager, both the IncreasePrizeDropPercentage and IncreaseSpecialCoinPercentage cases wrap 1f - 0.1f * currentTier in Mathf.RoundToInt. The factor is meant to scale a threshold, so rounding defeats it. Tier 3's 0.7 becomes 1, which is no change at all. Tier 6's 0.4 becomes 0, which would zero the threshold. The existing comment even documents this snapping. The fix is to store the float expression directly. I'll drop the old comment and write one describing the intended effect: tier 3 turns a threshold of 70 into 49. Whatever applies the factor to the drop-trigger amounts may also need a look so that it multiplies and rounds the final threshold itself. I'm also clarifying the coin-rain comment: no event is raised, and the rain reads the factor when it starts.

Tests should pin the stored value. At tier 6 the RewardValues expectations change from 0 to 0.4 for both rewards. A broader test should complete every tier and check that the drop-trigger amounts land at 49 both immediately and after returning to the menu and reloading.